The carousel builder tracks which card matches the current dog in a public `selectedIndex` field, and it resets that field on every rebuild. Nothing uses that value anymore. This dead state should go, so that building the carousel only clears and recreates the card items.

Right now `Build` destroys the existing children of `grid` and resets `selectedIndex` to -1. It then pulls the card list for `geneId` from the user's config data and adds one item per card, named after its `dogId`. While looping, it records the index whose `dogId` equals `dogId` and finally repositions the grid. That index is only stored and never acts on the layout or the items here. I probably removed its consumers elsewhere, but I still need to check the project for any remaining reads of `CreateCarousel.selectedIndex`, including inspector-serialized values or other scripts.

I am removing the field, its reset, and the match check rather than keeping them for possible later use. Stale public state invites misuse. Item creation, naming and repositioning stay exactly as they are. A check should confirm that after `Build` the grid holds one child per card, named "card_" plus the dogId, and that callers still compile.